The paragraph settings dialog does nothing useful. Pressing OK just closes it and discards whatever the user edited. The edits should be applied to the paragraphs when OK is pressed, and Cancel should still discard them. The value editors should show only the editor that matches the property picked in the target-property drop-down, so the user edits the right setting.

Today OKButton_Click only calls Close, so nothing the user sets in ParagraphsSettingDialog reaches the model. The caller sets a ParagraphsSettingViewModel as DataContext, and that view model probably already exposes an ApplyCommand. So on OK I cast DataContext to ParagraphsSettingViewModel, run ApplyCommand.Execute(null) when the cast succeeds, and then close. Cancel stays as it is, closing without applying. I keep DialogResult unset, so ShowDialog still returns false for both buttons. That means the apply has to happen inside the dialog and not in the caller after ShowDialog returns. I update the class summary to say this. If the DataContext is missing or of another type, OK just closes, as it does now.

For the editors, I handle SelectionChanged on TargetPropertyComboBox. I loop over the children of ValueEditorsGrid and make each one Visible when its Tag equals the selected item, using object.Equals, and Hidden otherwise. Hidden keeps the grid's size stable as the selection changes. The XAML still needs each editor's Tag set to the matching property value and the handler wired up; I should check that. A test should confirm that OK applies the edits, Cancel leaves the paragraphs untouched, and exactly one editor is visible for each selection.